A backup job can be run, but the app gives no way to get the files back from its backup set. There is no restore step where the user sees what the set holds, picks items, sends them to their original place or to another folder, and watches the restore's progress and result. This is wanted now because backups the user cannot restore are of little use. It should also be shown end to end, on the same test setup the backup tests already use: back up a folder, restore that set to a different folder, and find the file there with its contents unchanged.

The backup tests here already set up a temporary root, run a backup through RunBackup, and check the job's state, its failed-file list and the folder under the job's target. Nothing yet restores from a set those tests produce. The new restore step view model is meant to take the set's data, list its items with a checked flag, and run the restore in the background. I want one test that goes from a real backup to a real restore through that step, without Prism navigation or the view.

The step expects a RestoreData built from the set's index, which is the .nbi file in the job's data folder. First I check that its second line starts with "<Job ", so the file really is in the Job format. The step's own parser opens files through AlphaFS, and those Win32 calls don't run under Mono. So I read the index with JobLoader into a BackupJob and fill in RestoreData myself: the file path, job name, backup target, archive folder, the distinct path roots of the sources, the compress level, and DataVersion.Rework. I then call Show directly with that data and an error code. What the step does with the code, E_CatalogLoad_BadFormat, probably stands for the parser's result, and it still needs a look. The test needs the BackItUp.Modules.Restore and BIUCore.Core namespaces.

After Show, exactly one item should be checked, and its path should be the root of the source. That relies on RestoreFile now carrying IsChecked, kept out of XML. I turn off the original place and point TargetFolder at a "restored" folder under root. The restore runs asynchronously, so I wait on a ManualResetEvent that is set when Result changes to non-null. The wait is capped at 30 seconds so a hang fails the test instead of blocking the run.

The test should check three things: the result's code is E_SUCCESS, the runner's Progress is exactly 1, and the file reads "first file" at the restored location. That location is the target folder plus the source path with any drive colon removed and leading slashes trimmed, which covers both Windows and Unix paths.